The routine in the main window that deep-copies a nesting part spells out, field by field, how every segment, notch, hole and label is duplicated. This repeats per-element copying that the window probably already does elsewhere, so the copies can drift. When a property is added to one of these element types, one path may keep it while the other silently drops it. I want one consistent way of copying each element, so every copied part carries the same data.

The part-copy method builds fresh IsoSegment, IsoNotch, IsoHole and IsoLabel objects inline. Segments get new A and B points plus Type and OriginalLine. Notches get Position, an EndPosition that stays null when the source's is null, Type, Size, Width, AngleDeg and IsInternal. Holes get Center, Diameter and Type. Labels get Position, Text, MirrorText and AngleDeg. Contour points are copied separately, and the disabled and common-line-disabled index lists are copied with ToList; none of that changes. I plan to replace each inline initializer with a call to a per-element clone method: CloneNestSegment, CloneNotch, CloneHole and CloneNestLabel. The loops stay as they are, one Add per source element. I'm not adding a generic reflection-based copier. Explicit methods are clearer and keep deep copies of IsoPoint values.

Before switching, I still need to check that each helper copies at least the fields listed above, which are what this method copies today. Otherwise the refactor silently changes behaviour. I especially need to confirm that the notch helper keeps a null EndPosition as null and allocates new points rather than sharing references. A test should copy a part that has every element kind and check that all fields match the source. It should cover a notch with and without an EndPosition. It should also check that moving a point on the copy leaves the source untouched.